Many list and search-modal view models each keep their own counter of in-flight searches and update IsSearchRunning by hand. Overlapping searches must keep the flag set until the last one finishes. That rule should live in one shared place, so screens cannot drift apart or get it wrong.

Right now every search command, here and in the tours, tasks, control-list, tour-route, shipment and other search-modal view models, holds a private _pendingSearches field. Before a load it increments the field and sets IsSearchRunning to true. After LoadData with LoadListItems finishes, it decrements the field and sets IsSearchRunning to whether the count is still above zero. The counter is what stops an early search from clearing the flag while a later one is still loading, and LoadListItems depends on that flag to replace the list rather than append to it. The same four lines are copied everywhere, so one careless copy could break a screen.

I'll move the counter into the shared base view model behind StartSearch and EndSearch, and drop each private field. That base class probably already owns IsSearchRunning, so the counter belongs beside it. Callers keep the same order as before: StartSearch comes before the delay in this modal and before ResetPagination elsewhere. EndSearch still runs only after LoadData returns normally, as it does today. A test should check that with two overlapping searches, the flag stays true until the second one ends.